The tutorial dialogue never shows its lines. When a tutorial such as 1900000 runs, its dialogue UI becomes the active dialogue UI and the conversation runs to the end, but the text in the tutorial's talk text mesh is never filled in. The player sees an empty panel where a line such as "The album keeps the scenes you have seen." should be. The tutorial dialogue UI should show each line in its text the same way the robot's talk bubbles already do, so that tutorials can be read while they play.

In LayoutDialogue the tutorial panel gets only its continue button right now. A TutorialBtnContinue is added to tutorialNext with the IDs "1000000" and "1900000", and the button's onClick calls OnBtn. The robot's two talk bubbles, SynenixTalkDialogueUI and JobTalkDialogueUI, get more than that. Each one has a SubtitlePanel child with a StandardUISubtitlePanel. Its text mesh is reparented under that panel and set as subtitleText through a PixelCrushers.UITextField. The typewriter's playOnEnable is switched off, and the panel is put into the StandardDialogueUI's conversationUIElements.subtitlePanels. The tutorial's StandardDialogueUI gets none of this, so it probably has no subtitle panel to send lines to. The conversation still moves forward, and the test already shows it ending, but the TalkTextMesh never gets the text.

The fix is to give the tutorial dialogue UI the same subtitle panel setup. I could copy the six lines from the robot loop, but the wiring is exactly the same: reparent the text, set subtitleText, turn off playOnEnable, and assign subtitlePanels. So I'll move it into a local function that takes the dialogue UI object and its text object. I'll call it once for tutorial[DialogueUI] with tutorial[TalkTextMesh], and once per robot bubble inside the existing loop. The robot loop keeps its own BtnContinue child, because the tutorial already has its continue button through TutorialBtnContinue. Using a local function keeps both paths from drifting apart later, and it needs no new member on the class.

There are a few edge cases. The tutorial's TalkTextMesh has to carry both a TextMeshProUGUI and a TextMeshProTypewriterEffect, or Get will fail at boot. I should check that in the tutorial prefab or the layout setup before I rely on it. Reparenting with worldPositionStays false moves the text under the new RectTransform, so its layout inside the tutorial panel may shift, and that is worth a look. Setting playOnEnable to false matches the robot bubbles: the typewriter starts from the subtitle panel when the line is shown, not when the object is enabled, so the text is typed out only once. The subtitlePanels array is replaced outright, which is fine only if the tutorial UI has no other panels that should be kept. I'll check that in the scene setup.

The doc comment on LayoutDialogue lists what each control does, so it should also say that the tutorial panel now has its subtitle panel with its text.

For the test, the StoryTests case for tutorial 1900000 already asserts that the tutorial dialogue UI is DialogueManager.dialogueUI and that the conversation ends. Between those two checks I'll run until LineShown() == 1 and assert that the tutorial's TalkTextMesh holds "The album keeps the scenes you have seen." That pins down the fix itself: the line really reaches the tutorial's text field, and the conversation does not just run silently to its end.